Every engine test class repeats the same setup: reset the engine, point persistent data at a fresh temp folder, and register the start's scenes. Several also repeat the FootScene load-and-wait loop. The copies drift apart, and each new test has to paste them again. The setup should come from one shared place so every suite starts the same way.

Today the comic tests' LoadFootSceneWithPrelude does the setup itself. It calls Engine.Reset, sets Application.persistentDataPath to a temp folder named "ComicTests_" plus a random name, and calls Player.Scenes.RegisterAll. Only after that does it set the level override with the prelude, load "FootScene" and step. The combat, services, story and pause/music suites carry near-identical copies. They differ in the folder prefix, in which FootSceneInitializer fields they clear, in the level override they set, and in the wait limit (300, 600 or 1200 frames). I'm moving this into a shared Start helper. Start.Fresh does the clean engine, the temp data folder and the scene registration. Start.FootScene(level) does the load-and-wait, and Start.Step and Start.Type cover stepping and typed input.

For the comic tests only the three setup lines go. The prelude override and the direct scene load stay as they are, because the prelude path isn't what FootScene() does. System.IO is no longer used here, so that using goes too. A test should still show that the prelude comic runs after Start.Fresh. Whether Fresh also clears lastLoadedLevel or checkpoints, and so could change this test, still needs a look.